When a rewarded ad fails to show, the ad manager stays stuck. The user gets the "could not be loaded" message, but tapping "Watch an ad" again does nothing, so they can never watch an ad or earn the connection time it grants. A failure to show should end the attempt the same way closing the ad does, so a later attempt can load and show a new ad normally.

Today ShowAd sets _currentAddIsRunning and clears AdIsReady, and only the closed callback clears the running flag again. OnAddFailedToLoad is wired to both load and show failures. It only logs the error code and raises OnAdFailedToLoadEvent. So when a show fails, the flag stays set. RequestNewAd refuses to load while an ad is running, and the flag also blocks a second show. The manager is wedged until the app restarts.

The smallest correct fix is to clear _currentAddIsRunning in OnAddFailedToLoad before logging and raising the event. I could split show failures into their own handler, but the shared handler already exists and is already hooked to both paths. On a plain load failure the flag is probably already false, so clearing it does no harm. I'll also update the header comment and the field's doc comment so they say the flag ends on close or on failure to show.

The end-to-end test should pin down the sequence. First, force a show failure by making another RewardedAd appear to be showing. Then check that the tap produces the "The ad could not be loaded." toast. Then remove the blocker and check that a second tap can watch and close an ad, and that the twenty minutes are still credited.